The handler for comma-separated list-of-double input is a long hand-written loop with a flag and early break, which is hard to read next to the other type branches. It should be compact and declarative, and its accept/reject behaviour must stay exactly the same.

Right now, when the element's type is List<double>, the code splits the input on commas and skips blank or whitespace-only pieces. It parses the rest with double.TryParse into a list. On the first piece that fails, it clears a valid flag and breaks. Only if every piece parsed does it call runtimeContext.AddOrSetValue with the list. I want the same semantics in a filter-then-check shape. First drop the whitespace parts, then require that all parts parse, then map them with double.Parse into a list. Parsing twice costs almost nothing for user-typed input. It also avoids carrying a mutable flag.

The edge cases have to hold. Empty input or only commas still stores an empty list. Stray blank entries between commas are still ignored. Any bad token still leaves the stored value untouched. double.Parse and TryParse must use the same culture so they agree. The file probably needs System.Linq imported, which I still need to check. A test should cover each of these cases.